Two test suites, the overseas-jobs tests and the Japanese schematic-editing tests, each carry the same inline reflection code that simulates dragging one system tab onto another. Any fix to how the drag is simulated must be made twice. The suites should share a single drag routine.

Right now this test builds a lambda, `mouse`. It looks up the protected `OnMouseDown`, `OnMouseMove` and `OnMouseUp` methods on the `TabControl` through reflection with NonPublic and Instance binding flags. It then calls them with a left-button `MouseEventArgs` placed 5 pixels inside the tab rectangles, to drag tab 2 onto tab 0. The Japanese `SchematicEditingJobsTests` has the very same block, word for word. The duplication is the only problem; the behaviour itself is fine.

I am moving the block into a `Friend Shared` helper on `SchematicEditingJobsTests`, placed beside the existing `Member` helper, and giving it from and to indices. Both tests then call it with 2 and 0. That way the mouse-down, move and up sequence, and the +5 offset, stay exactly as they are. Because the helper is on a class in another namespace, the overseas namespace has to reach it by its qualified name. No new test is needed. The two existing drag tests still record the tab order after the drag and check it, and that is enough to show the helper reproduces the old behaviour.